Some edge cases only show up when the game's shipped data is different: an extra card image past the last question, or a clue entry with no text. The test helper gives no way to run the game against edited resources without touching the real Resources folder. We want tests to be able to do this and have everything put back afterwards.

Today the test kit can start the game, run commands against the scene, and point at a data path. The game reads its shipped content through Resources.Root, and nothing lets a test swap that out. To test that a card image numbered past the last question is left out, or that an empty clue reveals the whole answer, I need a questions CSV or an image folder that is different from the real ones. Editing the real folder in place would leak into other tests and could leave the checkout dirty if an assertion throws.

So I'll copy every file under the current Resources.Root, keeping relative paths, into a fresh GUID-named folder under the kit's Root. I'll let a caller-supplied action edit that copy, repoint Resources.Root at it, run the play action, and restore the original root in a finally block so a failing assertion can't poison later tests. A static helper that takes two callbacks fits how the tests nest new TestKit instances. Subfolders such as CardImages need their directories created before each file copy.